In the 2.B.1 ammonia production worksheet, a row with no urea figure drops out of the CO2 total whenever other rows do give urea. The grid keeps that row and counts the missing urea as zero. The computed emissions should agree with the grid, and a test should cover this case.

When includeUreaProduced is set, the query sums amm_produced * fuel_req * cc_factor * co_factor * 44 / 12 minus urea_produced * 44/60 for each row. If urea_produced is NULL, that whole row expression is NULL, and SUM leaves it out. So a row with no urea loses its ammonia emissions too, even though the grid still shows them. The comment above the query describes exactly this: a NULL urea_produced drops the whole row. I want a NULL urea figure to count as 0 inside the subtraction, using IIF(IsNull(urea_produced), 0, urea_produced). That keeps the left-to-right evaluation and the 44/60 grouping the comment warns about. Splitting the query by whether urea is present would be more work for the same result. The comment needs to say the new behaviour.

For the test, I add two rows to worksheet_2B1 for 2.B.1 with fuel_req 30, cc_factor 15 and co_factor 1. The first has amm_produced 1000 and urea_produced 600. The second has amm_produced 500 and no urea. The expected total is 2475000 - 440 kg, which is 2.47456 Gg. If the second row were dropped, the test would see 1650000 - 440 kg instead.